The music state machine's comments still cite design-document section numbers such as §10.1, §10.1.4 and §10.2. Those references point readers to a spec that is not part of the code and may be renumbered or dropped. The comments should stand on their own and explain the constants, the hysteresis rule, the stinger call and the equal-power crossfade without pointing elsewhere. Behaviour must not change; this is a comment-only cleanup.

MusicStateMachine has a few comments that end in section tags. One is on the line declaring Fade, CalmDelay and Hold. Another is on the hysteresis note about not dropping a level in under 4 s of calm. A third trails the PlayStinger call that picks stinger_victory or stinger_failure. The last is on the equal-power law note above the sine/cosine gain calculation. The tags are the only thing wrong. The surrounding prose already explains each idea except the constants, and a bare "§10.2" means nothing to someone without the document. If that document is revised, the tags quietly become misleading.

I could replace each tag with a longer paraphrase of the spec. The existing wording is already enough, though, so I'll simply strip the parenthesised or trailing references and leave the sentences and the bare constant declaration as they are. On the constants line that leaves no comment at all, which is fine because the names Fade, CalmDelay and Hold are descriptive. I won't touch any code. The rank comparison, the Extraction exception, the _calm accumulation, the Switch(null, 0f) call and the gain formula with its 1e-4 floor all stay the same. There is no behaviour to test. A build is enough to confirm nothing but comments moved. It's worth a quick search of the rest of the project for other § tags, but this task covers only this file.